The data-access methods name their local result variable with a single letter, `o`. Examples are the collection built in `Gates.Get()` and the same pattern in the other loaders. These names say nothing about what the variable holds, which makes the code harder to read and review. Locals should carry names that describe their contents, and behaviour must not change.

In `Gates.Get()` the method creates a `Gates` collection called `o`. It opens a `SqlCeConnection`, reads rows, and builds each row with `Gate.CreateFromReader`. It adds each gate to `o` and returns `o` after cleanup in the `finally` block. The name is the only problem, and the same pattern repeats in the scans loaders, the count method and the `Performance` reader factory. I am renaming the local to `gates` so that it matches the type and the plural collection it holds.

I am not extracting a shared loader helper, even though the `Get` methods are near copies of each other. This is a naming cleanup only, so the connection, reader and exception handling stay exactly as they are. The rename is local to the method, so nothing outside it needs to change. One hazard to check is that a lowercase name like `gates` does not shadow a field or another name in scope. No new test is needed beyond confirming that the project builds and the existing behaviour still passes.